Two problems in the geometry tool. Dragging an electrode row down in the implant form, for example LA's row dropped between RH and G, should place it exactly there, and today it apparently does not. In the implant settings, pressing Continue with a spacing such as "3 mm" breaks instead of warning. It should show the usual spacing warning, close the dialog and keep the stored spacing.

The settings form's continue handler reads the spacing with Double.Parse under the current culture, so text like "3 mm" throws a FormatException. I will switch to Double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands, which matches what Double.Parse with a format provider accepts, so "2.5" versus "2,5" behaves as before. On failure I will call CheckSpacingTextBoxValidity, which gives the same warning as on text entry and leaves DefaultElecSpacingMm untouched. The test sets spacingTextBox to "3 mm", answers the next message box with OK and clicks continueButton. It asserts that a box appeared, that the form is disposed, and that the spacing read back through Settings.GetSettingsFromPermFile equals the value held before.

The row-order fix belongs in the drag handling elsewhere, and I still need to confirm how DragIcon_MouseUp maps a row's Top to an index when moving downward. The test pins the outcome. It starts the form over the pipe, sets LA_ctrlRow's Top to the midpoint between RH_ctrlRow and G_ctrlRow, and calls DragIcon_MouseUp. It then expects HardwareElecGroupInfo names in the order RH, LA, G. It ends by clicking cancelButton so the pipe reply completes.